The result values for restock and customer path probes use names that don't match what they report. A path probe says "found" when it means a stand is reachable, and a plan probe says "succeeded" when it means a plan was found. Rename these values so each one says what actually happened, making the probe logic easier to read and review.

The restock planner checks whether a probe succeeded by comparing warehousePathResult and shelfPathResult against RestockPathProbeResult.Found. When a warehouse stand passes, the planner stores candidateStandTile in cursor.ReachableWarehouseStands and returns, so shelf probing waits for the next call. When a shelf stand passes, it sets SawReachableShelfStand and applies the plan. The word "Found" is being moved to RestockPlanProbeResult, where it replaces Succeeded. Path probes now report Reachable. Other enums change in the same pass: ShelfStandSearchStatus goes from Reachable to Selected, and CustomerRouteAttemptResult goes from Found to Handled.

I'm renaming outright instead of adding aliases, because keeping both names would leave the old ambiguity in place. Every comparison has to move to the new names or the build breaks, and a stale Found could end up pointing at the wrong enum. Behaviour should not change, so I'll also drop the using directives that are no longer needed while I'm in these files. A test should pin down two things: a reachable warehouse stand is cached and the call ends, and a reachable shelf stand applies the restock plan.